The invoice shape that the screens receive, including the computed overdue flag, is defined among FitnessApi's general form helpers rather than with the rest of the invoice handling. There should be one clear home for it, so invoice screens keep getting the same fields and overdue answer.

Right now AsOrg(FitInvoice) sits next to generic helpers like Opt. It maps every invoice field to a camel-cased name except Id, which keeps its name: invoice and member identifiers, dates, total, paid, balance, state, notes, credit note number and the cancellation details. It also works out overdue: the state must be "Unpaid" or "Partial" and DateOnly.Parse(DueDate) must be strictly earlier than Today. So an invoice due today is not overdue, and a paid or cancelled one never is. The helper has no link to its neighbours, and keeping it here spreads the invoice logic across the API class.

I am taking it out of this part of FitnessApi rather than leaving a second copy in place, because two definitions of the overdue rule would drift. Every caller of AsOrg probably needs to move to the new location in the same step, so a search for AsOrg is needed before building. Tests should check that the field names stay the same. They should also cover the overdue edge: due yesterday versus due today, and a Partial invoice versus a Paid one.